The GCL monitor lights up rule indicators for rules that did not change. A rule with no input in use and no change still shows its input as changed. Status codes read from the module must map to the right change kind, so unchanged rules stay dark.

Right now GCL_StatusChange puts eChangeFromI at 0 and eNoChange at 9. So a raw status of 0 probably means "nothing happened" on the device, but it is cast to eChangeFromI, and the display treats the rule's input as changed. The fix is to renumber the enum: eNoChange becomes 0, and eChangeFromI through eChangeFromOIC shift up by one to 1–9. eTransient (10) and eError (11) stay as they are. I want to fix the numbers in the enum itself rather than add offset arithmetic at each cast site, because the numbers are meant to match the device's codes.

The InputConditionOutput enum also gets renumbered, so any code that uses these values as array indices into the indicator boxes needs a look. So does any code that compares raw numbers instead of enum names. The test should check that, for an unchanged rule with no input, none of the pBoxRL_All boxes for that rule is visible.